Bars anchored into the left column come out wrong. The extra anchorage length is added even when it pushes the bar end past the column, leaving less than 25 inside. Top bars at the left end also get their anchorage and straight length from the wrong length instead of the left column's width. Both should follow the left column.

For the left end, the extra anchorage `lae_qz_fujia` is only supposed to be added while the bar end stays at least 25 inside the column, which is what the comment says. The check computes `ngj.SX - X + fujia`. Since `SX` sits left of `X` when the bar reaches into the left column, that expression is the wrong sign and is probably negative most of the time, so the extension is applied almost unconditionally. The real reach into the column is `X - ngj.SX`. So the condition should be `X - ngj.SX + fujia <= lZhu.Lenght - 25`, and the subtraction from `SX` stays as it is.

In the top-bar block where `g.LD == null`, both `TLaeLen` and `zclen` use the bare `Lenght` rather than `lZhu.Lenght`, even though this is the left-column calculation and `lZhu` is already passed on to `TWanGou`. The fix is to use the column length in both places. `lZhu == null` is still passed as an argument, so I need to check whether this path can run with no left column. A test should check that a long left extension is refused near the limit, and that the top-bar lengths scale with the left column's width.